The service-type control's edit and delete buttons don't work with what the service list actually holds. The buttons' DataContext is the editor's view-model service, not the API service. Clicking either button should select that service and run its command without failing on the cast.

In the click handlers ButtonDelService_Click and the edit handler above it, the control reads the ServiceType from its own DataContext. It then casts the button's DataContext to Calmeno.Api.Service. The comment there already says the button's DataContext is the listed service. The items in value.Services are probably the editor's view-model Service objects, so the cast to the API type would throw. Even if it didn't throw, it would not match the type that SelectedItem expects. The fix is to cast to Calmeno.Editor.ViewModel.Service.Service. I'll use the fully qualified name, because the namespace Calmeno.Editor.Controls.Service makes a bare "Service" ambiguous. ServiceFormControl solves the same ambiguity with a using alias, which would also work here.

The Calmeno.Editor.Commands.Settings import seems to be unused, so I'll drop it. I still need to check that it really is unused.

A test should click edit and delete on a listed service and check two things: the handler does not throw, and Services.SelectedItem is that same instance before the command runs.